The installment schedule page does not build as one class. Some of its parts sit outside the GeneXus.Programs namespace, and the class name does not match the wv0474 name the page's script and help references use. The page needs to compile as a single class before it can be served.

Today this part declares InstallmentSchedulePage in the global namespace. Every other part declares it inside GeneXus.Programs, and one more part is also global. C# treats these as separate classes, so members written in one part cannot see fields and helpers declared in the others. The page's newly written part uses wv0474 everywhere: wv0474.js, HLP_Wv0474.htm and the sibling wv0454b naming. So I'm renaming the class to wv0474 in every part and wrapping the global parts in namespace GeneXus.Programs, closing it with an extra brace at the end. I'm keeping the namespace block here rather than changing the other parts back, because most parts already use it.

Once all the parts merge into one class, any field declared twice becomes a compile error. InsScholarship and dynavDescuento probably have declarations in another part, so I'm dropping them here. For the same reason nGXsfl_285_idx and gridRowIndex come out of another part. Before that, I still need to check where the remaining copy of each lives, with the same type. The test that matters is that the project builds and the page renders, with the scholarship switch and the combos still working.